Several handlers in the gateway sub-devices page, and one in the program-setting page, hold values in one-off local variables that are used a single time. These are the success flag of the log response, the tapped inverter item, the protocol text copied on Confirm, and the segment label view. They add noise and stale declarations. Tidy them so each reads directly, with no change in behaviour.

Right now the log-loading path deserializes a ListLogAll, copies listLogAll.success into a bool named sid, and then branches on sid. lvw_devices_ItemTapped casts e.Item to SUBDEVICE into inverter_info only to pass it to DeleteSubDevices. Entry_Confirm_Clicked declares a String result at the top of the method. The branch that closes the overlay uses it once, as a relay from entry_protocol.Text to entry_type.Text. In the other page, the SegmentedControl.ForegroundGenerator lambda names its Label view and returns it on the next line. Every one of these temporaries is read exactly once, so inlining them is purely mechanical.

I'll inline each at its single use and drop the declarations. Evaluation order and null behaviour stay the same. listLogAll.success is still read once after the existing result != null check, and the SUBDEVICE cast still throws on a wrong item type just as before. The result variable is only assigned in the overlay-closing branch, so removing it changes nothing. Nothing else needs updating. A check would only confirm that tapping a device still opens deletion and that Confirm still copies the protocol text into the type field.